A company can be flagged as corrupted, with the flag naming the healing task that is meant to repair it. Today, running that healing task successfully against the company's database does not clear the flag, so the company stays marked as corrupted after it has been fixed. What is wanted is that a healing task that succeeds in a company removes that company's flag naming the task, while a failed run leaves the flag in place. Other flags on the same company must remain. That way the flags reflect the actual state of each company.

At present, task execution walks the companies, calls ExecuteByDatabase for each company's database, and collects the TaskReportItem into the report. Nothing in that loop looks at the task's category or at corruption flags. A Healing task that fixes a company therefore leaves its CorruptionFlag behind. The flag is stored on the company and persisted in the CorruptionFlag table in the BELTARIA database.

The fix belongs in that per-company loop. Right after the report item is produced, if Entity.Category is TaskCategory.Healing and reportItem.Result is TaskExecutionResult.Success, I build a CorruptionFlagEntity carrying the task's GUID and pass it to CompanyManager.ResetCorruptionFlag for that company. Keying on the HealingTaskGUID matters because a company can carry several flags, each naming a different healing task. Only the flag naming the task that just succeeded should go. I am reusing the existing manager call and not deleting rows directly, so the in-memory company and the database should stay in step. I should confirm that ResetCorruptionFlag matches on HealingTaskGUID and updates both. A failed or errored run must not reach the reset at all, and the check on Result covers that.

On the test side, the workflow test helper hardcodes the category as DataCollection in the generated task file. WriteTaskFile needs a category parameter placed into the Category element. ImportApproveAndRun should take an optional category that defaults to "DataCollection", so the existing tests keep working unchanged.

The new test loads the company through CompanyManager.FindAll and FindByName. It then sets two flags on the company, naming WFHEAL0001 and WFHEAL0002, using SetCorruptionFlag. Next it runs WFHEAL0002 as a Healing task whose step updates a missing table, and asserts the result is Error. It then runs WFHEAL0001 as a Healing task that inserts into WFLOG, and asserts Success. Running the failing task first means that if the reset were keyed wrongly, for example clearing every flag on any healing success, the later success would wipe both flags and the test would catch it.

The test should pin down both views of the state. The company's in-memory CorruptionFlags should hold only WFHEAL0002. The CorruptionFlag table should have zero rows for WFHEAL0001 and one row for WFHEAL0002. Checking both catches a reset that updates memory but not the database, or the reverse.